Refreshing an Excel data source fails to copy the workbook's sheets into the extract. The workbook handed to the view model is already closed by the time the refresh reads it. The refresh should read an open workbook so the extract receives the sheet data.

Right now I build an ExcelSchemaInfoHelper from the file path, with the password appended after a semicolon when one is set, inside a using block. I take ListOfSchema, assign excelHelper.Workbook to kwu.Workbook, and then the helper is disposed at the end of the block. The comment says the hand-off happens before disposal, but that does not help. The view model ends up holding a workbook whose owner has already been torn down, and the refresh later tries to copy sheets from it. I can't keep the using block and still hand out a live workbook. So I create the helper without it, call PopulateSchemas explicitly to fill ListOfSchema, and pass the workbook on while it is still open.

The cost is that nothing here disposes the helper any more. Ownership of the open workbook moves to the view model, so I still need to check that the refresh, or whatever replaces kwu.Workbook, closes it once the copy is done. Otherwise the file handle probably stays locked. I also need to confirm whether the constructor already populates schemas, so that PopulateSchemas does not run the work twice.

A test should refresh an Excel source, including a password-protected one, and assert that the extract contains the sheet rows.